When the world reacts by starting to build shelters, the region's list of cities meant to get a new shelter stays empty. The countdown runs, but no city ends up with a shelter. The reaction should pick the region's best surviving cities as shelter sites, so the reaction actually takes effect.

In the switch over reaction types, the BUILD_SHELTER case only sets counters.shelterBuildTimes to 1 when it is still 0. It never decides which cities get shelters. The region's NewShelterCityList is probably read later when the countdown finishes. Because nothing fills it, finishing the reaction builds nothing. The fix is to fill the list at the moment the reaction fires. I look up the region with TryGetRegionByRegionId(reaction.shelterRegionId). From its sourceNodeDictionary I drop destroyed nodes, sort the rest by GetShelterWeightPoints in descending order, and store the m_sourceId of the top entries.

The number taken is Math.Max(1, reaction.shelterNumber), so a zero or unset shelterNumber still yields one city. If the region has fewer live cities than that, Take simply returns fewer. TryGetRegionByRegionId might return null for a bad id, and that still needs a look.

A test should raise awareness everywhere in scenario 1 and let a month pass. It should then check that the shelter reaction exists and that region 6's list is not empty. Finally it should run the reaction to SUCCESS and confirm that every listed city has ShelterCountDown > 0.